The generated extern wrapper modules under VRC.Udon.Wrapper.Modules do not agree on what to call the value returned by il2cpp_runtime_invoke. In some methods it is `intPtr`, in others `num`, and the same member can use a different name from one module to the next. `num` reads like an integer even though it holds a native object pointer. This makes the modules harder to compare and review side by side. Every wrapper member should use one clear, role-based name for the invoke result, and behaviour must stay exactly as it is.

In this module three members go through the same sequence. They are the Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate. Each resolves the virtual method against this instance with il2cpp_object_get_virtual_method, calls il2cpp_runtime_invoke, and keeps the returned IntPtr in a local. It then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary and converts the pointer. The Name getter turns it into a managed string with Il2CppStringToManaged. The parameter count is unboxed and read through an int pointer. The delegate getter gives null for IntPtr.Zero and otherwise wraps the pointer in a new UdonExternDelegate. The only problem is the name of that local. It is `intPtr` in the Name getter and the delegate getter, and `num` in the parameter-count method.

`num` is the name I most want gone. It suggests an integer, but the value is a pointer to a boxed object that still has to go through il2cpp_object_unbox before it becomes an int. `intPtr` is accurate but only restates the type. It says nothing about the value's role, and it is easy to mix up with the `intPtr2` copy some sibling modules make. I will call the local `result` everywhere, because in every one of these members it is exactly the return value of the native invoke. That name carries over unchanged to the string, int and delegate cases.

I am keeping the change narrow on purpose. The exception local is `exception` here and `exc` elsewhere. The argument buffer is `ptr` in some places and `args` in others. The delegate getter copies into `value` in this module and `intPtr2` in others. Making all of those uniform would be reasonable, but each one adds churn to many generated-looking files. I will do the invoke result now, since it is the name that actually misleads, and leave the rest alone. The copy variable keeps its current name and is just assigned from `result`.

Each member has a few details to check. Every read of the old name must be updated, not only the declaration. In the delegate getter that covers the `value` assignment and the IntPtr.Zero comparison. Some modules write that comparison as `==` and others as `!=`, and both forms must keep their exact operands and branch order. I also need to confirm that no member already has a local or parameter named `result`, or the rename will fail to compile or, worse, shadow something. The Name getter has a comment saying the call "reports failure through result". With a local now named `result`, a reader may take that to mean the variable. Failure actually comes back through `exception`, so that comment should be reread.

The same rename goes into every sibling module with this pattern. The other modules hold the same three members and some write the argument buffer with different pointer arithmetic, but the invoke-and-convert sequence is the same. The project probably has more wrapper modules than I have open, so I will search the whole namespace for il2cpp_runtime_invoke results still stored as `intPtr` or `num`. Otherwise the inconsistency just moves somewhere else.

Behaviour must not change, so a test should fix the existing contract rather than anything new. Name should come back as the managed string. GetExternFunctionParameterCount should return the unboxed int for a known signature and rethrow the native exception for an unknown one. GetExternFunctionDelegate should return null when the native side gives a zero pointer and a wrapper otherwise. A clean build across all the touched modules is the main check that no reference was missed.